The routine that should load a school's settings from the system interface database is an empty stub. Nothing reads the deployment code and date, the extraction and feedback dates and flags, or the three recovery modes for the current EMIS number, so later steps run on whatever defaults those fields hold. It should read that school's stored settings. A school with no record yet should get one, with extraction and feedback switched on, and missing values should come back as plain defaults instead of failing. The section headings should also label the read routine and the write routine correctly.

Today getSchoolDatabaseData has an empty body. Its section header even says "SET SCHOOL DATABASE DATA", the same wording that belongs to setSchoolDatabaseData just below it, and setSchoolDatabaseData has no heading of its own. The write side exists: setSchoolDatabaseData's comment says it writes the system data attributes back into the data section. The read side does nothing, though. So schoolDatabaseDeploymentCode, the dates, the extraction and feedback flags and the recovery modes are never filled from the SchoolDatabases table before the processor uses them or writes them back.

I'll select from SchoolDatabases by SchoolDatabaseEMISCode through the existing getSystemRows helper, which probably fills dsSystem. I reuse it because it is already the way this class reads system rows, so I don't open a separate reader. If no row comes back, this is a new school. I insert one with a parameterised OleDbCommand on dbSystemConnection, opening the connection only if it isn't already open. The new row sets the EMIS code and turns both SchoolDatabaseExtractionFlag and SchoolDatabaseFeedbackFlag on, so a new school takes part in extraction and feedback by default. Then I re-query so that everything after this point reads from a real stored row, not from values I made up in memory.

Null columns are the main edge case. A freshly inserted row has nulls everywhere except the code and the two flags, and older rows may have gaps too. A small local lambda turns DBNull into Nothing. Assigned to the typed fields, that gives an empty string, the earliest Date, and False for the booleans, which is what the comment I'm adding states. I still need to check the declared types of the three recovery-mode fields to be sure Nothing converts cleanly into them. The lambda returns Object, so this also depends on how strict the project's conversion settings are. I'll fix the headers at the same time: GET above this routine, and its own SET block above setSchoolDatabaseData.

A test should cover three cases. An unknown EMIS number creates exactly one row, with both flags true, and reads back with default dates and code. A second call does not insert a duplicate. An existing row with populated columns loads each value into the matching field.